The temperature helpers, GetTemperatureInt, GetTemperatureCsvString and ParseTemperature, take their input string in a parameter named tempUnit. The string is really the whole temperature reading, such as "0350C", and only its last character is the unit. Anyone reading call sites or IntelliSense will think they should pass "C" or "F". The enum beside it, settingTempUnit, makes this worse. Please rename the parameter so it says what it holds. Nothing about parsing, validation or exceptions should change. This matters because the same names are being cleaned up across the device communication code.

All three helpers name their string input tempUnit. GetTemperatureInt and GetTemperatureCsvString each check that the string is five characters long. It treats a leading 'B' as a special marker. It takes the final character as the unit, compares it with settingTempUnit.ToString(), and hands the full string to ParseTemperature. ParseTemperature drops the last character and calls int.Parse on the rest. So the argument is a full reading with a unit suffix, and the name tempUnit describes only one character of it. Inside the methods, a local called unit is cut from a parameter called tempUnit, which reads as circular.

I'll rename the parameter to temperatureText in all three methods and update every use in their bodies. I'm not restructuring the near-duplicate logic between GetTemperatureInt and GetTemperatureCsvString. That would be a reasonable follow-up, but it mixes behaviour risk into what should be a pure rename. The existing doc comments already describe the value as text like "0350C", so they stay as they are. Nearby code is getting similar treatment, with stemp, pstr and splitCharactors renamed in the parameter-file reader, so this fits.

The one edge to watch is callers that use named arguments. A call written with tempUnit: would stop compiling after the rename. I need to search the solution for that before finishing. Positional callers are unaffected. The method signatures otherwise keep the same types and order. A test should pin behaviour, not names. "0350C" with TempUnit C gives 350 from both the int and CSV paths. A leading 'B' gives 0 and "B" respectively. A unit mismatch, or a length other than five, still throws. A non-numeric body still throws FormatException from ParseTemperature.